Calls to BSModalDlgMgr.root.ShowDlg pass DefineBuiltInTextID.COMMON_OK and COMMON_CANCEL as button labels without an int cast, including the disconnect/retry popup in NGCWCFWebGetTcpIP. These dialog calls should build and keep showing the same OK/Cancel labels, so the retry prompt still works.

In NGCWCFWebGetTcpIP, when the TCP/IP lookup fails, the code shows an OK/Cancel dialog. Retry is wired to OK and NGCPvPMgr.Instance.ExitInGmae to Cancel, and the button texts come from DefineBuiltInTextID.COMMON_OK and COMMON_CANCEL. These arguments do not compile if DefineBuiltInTextID has become an enum while the ShowDlg parameters still take int IDs, since C# does not convert an enum to int implicitly. Casting each argument to int at the call site is the smallest fix. It keeps the ShowDlg signature as it is, and it keeps the same numeric IDs as long as the enum values match the old constants. That is worth checking in the enum definition. Adding a ShowDlg overload that takes the enum would work too, but it widens the dialog API just to fix a few callers.

The same cast is needed everywhere ShowDlg gets these IDs, for example the "not found" dialog in NGCWCFWebFriendSearch. I still need to search for other callers. The first argument, FLLocalizeMgr.Instance.Find(DefineBuiltInTextID.DisconnectGame_Popup), stays uncast, so Find probably accepts the enum. A test should check that the disconnect popup still shows the localized OK/Cancel labels and that Retry and ExitInGmae still fire from the right buttons.